In the corner dialog for joining two walls, switching from one connection to another that joins fewer layers gives a wrong corner. Layers the new connection does not join still carry the displacement that the earlier connection gave them. For example, choosing a two-layer connection and then a one-layer connection leaves the second layer shifted as if it were still joined. The corner built from the final choice should depend only on that choice, whatever was picked before it in the same dialog. A test should cover this with two real walls.

The corner command keeps a per-layer displacement table, mDelta, indexed by layer and by wall. When a connection is picked in the dialog, the handler in CmdCreateCorner makes a fresh mPTree, loads the named corner definition with LoadCornerFromXml and builds the preview from it. mPTree is renewed on every pick, but mDelta is not. So whatever an earlier pick wrote into the table stays there. A connection that joins two layers fills rows 0 and 1. A later connection that joins only one layer presumably writes row 0 and never touches row 1, so row 1 keeps the old offsets and the second layer stays displaced.

My fix is to give mDelta a new zeroed table at the start of each pick, next to where mPTree is recreated, and before the corner is loaded. I'll add a short comment there saying that layers the chosen connection does not join keep no displacement from the one before. I'll allocate it as new double[10, 2], but I still need to check that this matches how mDelta is first sized, so that nothing which indexes it runs past the end. I could instead zero only the rows past the joined count of the new corner. That would need me to know, at that point, how many rows the old and new choices touch, and it would break quietly if the mapping of joined layers ever changes. A full reset is simpler. It also fits the handler's pattern of rebuilding its working state on every pick.

There is one edge case. If LoadCornerFromXml returns null, the handler returns early, and with my change the table will already be cleared. I think that is acceptable, because a stale displacement from a previous pick is worse than none. Still, I'll check whether anything downstream reads mDelta without a successful load.

The test has to use walls as the wall factory places them, not the logical-client walls that WallInTree builds under a help node. The command probably relies on real component geometry and the wall number to find the walls. So I'll add PlacedWall. It places an HRBWALL component from the wall's start point to its end point, sets machine number 41010 and the WandNr attribute, and then adds the layer plates. To avoid copying the layer loop, I'll move it out of WallInTree into a shared WithLayers(tree, wallID, wall) that both helpers return through.

I also need two corner definitions that differ only in how many layers they join. Corner(name, n) builds a CornerParamObject with empty extra-stud arrays. It reaches the private mNumber and mAdd arrays by reflection and, for the first n rows, pairs layer i+1 on both walls with a lengthening of 5. The test saves "Zwei" with two joined layers and "Eine" with one through SaveCornerDefinitionXml. It places an outer and an inner wall, each with a 16-unit stud layer and a 2-unit board layer, the second running from (400,0) to (400,300). Then it calls CoordinateEditingForNemetschek and drives the single ListBox in the returned form.

The test has to pin down the before and after states. The first selection only arms the dialog, so the test selects index 1, then index 0 to build with two joined layers. It checks through reflection that mDelta[1,0] is non-zero. That confirms the scenario really puts a displacement on the second layer, so the final check cannot pass by accident. It then switches to index 1, disposes the dialog, and asserts that both mDelta[1,0] and mDelta[1,1] are zero. Checking both columns matters, because each wall gets its own displacement.